The small location and choice dialogs (product stripper location, product dose location, energy recovery device, turbocharger stage, EDI location and probably others) each set up their fixed-dialog window chrome by hand: border style, centring on the parent, no maximise or minimise, and OK/Cancel wiring. Each also builds its radio buttons in its own way. Two dialogs even carry identical private helpers for this. The copies can drift apart, so these dialogs may stop looking and behaving alike. I want them all to share one setup, so that they look and behave the same and a future change happens in one place.

Today the stripper-location dialog's InitializeComponent builds five radio buttons through a private static Option helper. The helper gives each button a name, text, a Tag holding the stream constant, AutoSize, and a location of 16 by 22 plus 26 times its position. Later in the same method the dialog sets FormBorderStyle.FixedDialog and CenterParent, turns off MaximizeBox and MinimizeBox, sets AcceptButton and CancelButton, and sets DialogResult.Cancel on btnCancel. The dose-location dialog has a byte-for-byte copy of that helper and of the chrome lines. The energy-recovery, turbocharger and EDI dialogs write the same chrome out by hand and place their radio buttons manually at y 22, 48 and 74, which is the same 26-pixel step.

I plan to move both pieces into a shared FixedDialog class. FixedDialog.Option keeps the signature the stripper helper already has, except for the int type of location. The manual dialogs have no stream tag, so the location argument has to accept null. FixedDialog.Apply(form, ok, cancel) takes over the border, start position, box flags, Accept and Cancel buttons, and the Cancel DialogResult. I keep the per-dialog sizes, titles, button positions and Controls.Add calls where they are, because those differ from dialog to dialog. I considered a shared base form instead, but that would change each dialog's inheritance and is heavier than this needs.

Some points need care. Option must keep Tag as a boxed int wherever one is passed, because btnOK_Click probably reads the Tag back. Apply need not set DialogResult.Cancel on the cancel button itself, because setting CancelButton already does that when the button's DialogResult is None. The turbocharger, EDI and energy dialogs must keep their old coordinates, and the 22 + 26·n formula gives exactly those. A test should check, for each dialog, the border style, CancelButton and its DialogResult, and the radio locations and Tags.